The host's typed command set can click, press keys, type text and read the screen, but it has no way to work a scrollbar. A script cannot move a Scrollbar to a chosen position, so anything behind a scrolled list or a slider-like bar is out of reach. The screen dump also leaves out where a scrollbar sits. I want a typed command that takes an object path and a value from 0 to 1 and sets that scrollbar, firing its value-changed handling as a real drag would. I also want the screen output to show each scrollbar's current value.

Today the command dispatcher handles wait, click, mouse, down, up, key, type, screen, scene and quit. Most input commands poke Input or a component and then call Engine.Step with Program.FrameTime, so the frame settles before the next command runs. Screen() walks the active objects and adds a short note for certain kinds of component. It covers Text, Image, Toggle, Button and CanvasGroup, but nothing for Scrollbar. A Scrollbar therefore shows up bare, and no command can change it.

I'll add a "drag" case that splits the argument once on a space into a path and a value. FindPath resolves the path, and I take the Scrollbar from the result. Setting bar.value directly should raise onValueChanged, though that depends on the engine, so it still needs a check. I could fake a pointer drag with the mouse commands, but that would need handle geometry and several steps, and the caller's intent is a value anyway. After setting the value I step one frame, the same way the other commands do. If the object is missing, has no Scrollbar, or no value was given, I print "no scrollbar at" followed by the path and return without stepping. The value goes through Program.ParseFloat. I leave clamping to 0..1 to the Scrollbar itself.

In Screen() the Scrollbar branch has to come before the Button branch, matching where Toggle sits, and it prints value= formatted with "0.##". A test should do three things: drag a scrollbar to something like 0.5 and confirm the screen shows value=0.5 and that a listener ran, check the error message for a bad path and for a missing value, and check the header comment lists drag.